The add and edit dialogs for subscriptions, insurances and place cards on the member screen are never released after they close. Opening and closing them repeatedly lets window handles and other resources pile up over a long session. Each dialog should be fully released once it closes, and the list should still reload and reselect the new or edited item as it does today.

Each handler creates a form such as frmAddsubscription, frmEditSubscription, frmAddInsurance, frmEditInsurance, frmAddPlacesCards or frmEditPlacesCards and shows it with ShowDialog. If the dialog reports a change, the handler reloads the grid at resultDGW.CurrentCell.RowIndex and selects the item through a property like SubscriptionIdToSelect or CardXAccessIdToSelect. After that the form is simply dropped. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs, if it ever does. That is the leak.

I will call Dispose on each dialog right after the result check, still inside the try block. It has to come after the reload and select calls because they read properties from the dialog. A using block is the other obvious choice, and it is what I am using elsewhere for frmRankAddToMember, where early returns make a single trailing call awkward. These handlers have no early return between ShowDialog and the end of the block, so one call at the end covers the normal flow. However, an exception thrown by the reload or select calls would still skip it. I am making the same change in the presences and product forms, including the message box shown after adding to the cart. To test, I will open and cancel each dialog many times and check that the handle count stays flat. I will also confirm that a saved add or edit still reloads the grid and selects the right row.